A few helper routines name their local variables in a way that breaks the project's convention. Class fields and parameters use the `var__main_` prefix, but the locals in the equilibrium-temperature, spectral-colour and heliocentric-to-Julian-date helpers use a bare `__main_` prefix, the same one the method names use. Locals therefore read like method names and look different from every other variable around them. Their names should follow the convention used elsewhere, so the code reads consistently. This is a readability cleanup only. Every return value and every side effect on the shared temperature fields must stay exactly as it is.

In __main_equilibrium, the locals __main_albedo and __main_sfcst hold the albedo string "0.5" and the factor computed from it. That factor is turned into a string and then parsed back when computing var__main_tem_a and var__main_tem_p, and the method returns the albedo string. __main_getspectralcolor fills __main_spcolor with an ARGB integer string for classes A, F, G, K and M, and otherwise leaves it empty. __main_hjd2jd puts the light-time correction into __main_est and returns it. Apart from these locals and the plain locals result, found and spectralClass, the values in these bodies carry the var__main_ prefix: var__main_s_r, var__main_p_a, var__main_exo_ra, and the parameter var__main_x. Method names, on the other hand, are __main_something.

The result is that a line like `__main_sfcst = ...` reads as if it touched a method or a member. Someone scanning the long parse-heavy expressions in equilibrium cannot easily see which operands are locals and which are fields. The same kind of cleanup is going on elsewhere in the codebase, where names like s3/s5/s6, loopCounter9, xxxx, pi4 and m1–m5 become descriptive names. Here the fix is narrower: it brings the prefix into line with the convention.

I am renaming to var__main_albedo, var__main_sfcst, var__main_spcolor and var__main_est instead of inventing new descriptive names. The local nature of these variables is already clear from their declarations at the top of each method. The var__main_ prefix is what tells readers "this is a value, not a routine", and matching the neighbouring operands keeps the long expressions uniform. I could also rename them to plain descriptive names such as planetRadius, as is being done in the transit-view code. That would make these three methods stand apart from the var__main_-prefixed fields they are mixed with, so I am staying with the prefix.

The main risk is shadowing. C# allows a local to share a name with a field, so if a class field called var__main_albedo, var__main_sfcst, var__main_spcolor or var__main_est already exists, the code still compiles and the local hides the field. That is harmless only if every reference inside the method is renamed together. A single missed occurrence would quietly bind to the field, or fail to compile if there is no such field. I need to rename every use: both sfcst operands in the tem_a and tem_p expressions, all five spcolor assignments plus the return, and the est assignment and return. I still need to check whether fields with these names exist. If they do, the shadowing is fine as long as nothing inside these methods was meant to write the field. The originals were locals, so nothing was.

The arithmetic is untouched. The division by a*(1+e) or a*(1−e), which gives Infinity for an empty semi-major axis or e = 1, stays as it is. So do the empty-input retry in getspectralcolor and the ShowError catch blocks. Callers are unaffected because the method signatures and the field names they set (var__main_tem_a, var__main_tem_p) stay the same.

A test should fix the behaviour in place. __main_equilibrium should return "0.5" and produce the same tem_a and tem_p strings for a fixed star and planet setup. __main_getspectralcolor should return Color.FromArgb(150, 200, 250).ToArgb() for "A", and the matching values for F, G, K and M, with "" for any other letter. __main_hjd2jd should give the same correction string for fixed r_sun, l_sun, ep, exo_ra and exo_de. Beyond that, a clean compile is the main check that no reference was missed.